The field that holds the exception currently being handled on DelphiSystem is called `bdc`, a name that says nothing about what it holds. Callers in TWinControl and in other VCL units read and write it, and in those handlers it is hard to tell what is going on. It should have a name that says it holds the current exception, and it should keep working exactly as before.

In TWinControl there are two places that set the exception slot on DelphiSystem. The first is the showing-change handler. On failure it stores the unwrapped exception, restores FShowing to the opposite of WasShowing, and rethrows. The second is the main catch block. It stores the exception, calls Forms.Application.HandleException(this), and then sets the slot back to null. In both places a RuntimeWrappedException is unwrapped to its WrappedException first. The slot itself is named `bdc`, and that name is unclear. I am renaming it to CurrentException and leaving the semantics alone. I am not adding something like a helper that does the unwrap and assignment in one step. A rename only touches identifiers, so the order stays the same: store then rethrow in the showing-change handler, and store, handle, then clear in the main catch block.

The field is used outside this file as well. Application message handling, the window-hook path, the main loop, and the picture load code all use it, and so does the new TClipboardFormats. Every one of those references except the one in TClipboardFormats, which already uses CurrentException, has to be updated at the same time, and the comment here that names the field needs the same update. Other unclear names, such as `d` and `bdp`, are being renamed in the same effort. A test should throw a non-CLS object from a handler and check three things: HandleException sees the unwrapped object through CurrentException, the slot is null afterwards, and FShowing is reverted when the handler rethrows.